The welcome tiles on the main window do not get the tag information that the rest of the window uses. They probably cannot show or use tags the way tiles elsewhere do. The welcome tiles should get the same tag data as the tag selector, once it has loaded.

Right now, inside the Dispatcher.Invoke block, WelcomeShow.Load(Welcome) runs first, before the categories and kinds are set up. It also runs before TagClass is assigned from the tags that AutoCADAPI.GetTagList returned, or from a new AutoCADTagClass if that came back Nothing. So when the welcome tiles are built, no tag data has been resolved, and there is no way to hand it to them.

I'll give AutoCADWelcomeShow a TagClass field and have Load pass it to each AutoCADTile, the same way it already passes the shared TileList. In MainWindow I set WelcomeShow.TagClass right after TagClass is resolved, and I move the Load call after that. Order matters, because Load builds the tiles once from whatever the field holds at that moment. Passing the same resolved TagClass that TagSelecter.LoadTag gets keeps both views on one object and means the tiles never see Nothing. I still need to check that AutoCADTile actually has a TagClass member that can be set. A test should check that every welcome tile gets the same TagClass instance as the tag selector, including when GetTagList returns Nothing.